The Add Purchase page under Purchases only shows a translated "Add Purchase" label, so nobody can actually record a new purchase from it. It should present a real purchase editor on a blank purchase dated today. Confirming saves the purchase to the database, and cancelling discards it. Either way the page is left ready for the next new purchase, just as it is each time its flow button is clicked.

Today conAddPurchase holds one docked Label. Initialise sets its text through Prg.Language.Translate, and ClearData only calls Initialise again. So the page is a placeholder and nothing ever creates a purchase. There is already a conPurchaseEditor that takes a PurchaseClass and raises EditOK and EditCanceled. I plan to host that editor here instead of building a new form. I'll keep it in a WithEvents field so its events can be handled directly. ClearData disposes any previous editor, then builds a new one on a new PurchaseClass with InvoiceDate set to Today. It docks the editor to fill, translates it with Prg.Language.TranslateControls, and adds it to Controls. Initialise only calls ClearData when no editor exists yet, so flipping back to the page doesn't throw away an edit in progress. An explicit ClearData from the flow button still resets it.

On EditOK I pass the edited object to Prg.DB.ModifyObject with ID 0 and table "Purchases". I expect a zero ID to mean an insert, so the database assigns the new ID, but that contract still needs a check. I then reset the page. On EditCanceled I only reset. I should also check that the disposed editor really leaves Controls and doesn't stay alive through its event handlers. A test should show three things: OK adds exactly one Purchases row, cancel adds none, and afterwards the editor is fresh with today's date.